When the logger runs in Info mode, warning messages are silently dropped, even though Info is more verbose than Warn. Someone who raises verbosity to Info to see more output loses the warnings they would have seen at the quieter Warn level. Warnings should be written in Info mode too, just as they already are in Persistence, Debug and Warn modes.

Each Warn overload opens with the same guard. It returns early unless LogManager.Mode is Persistence, Debug or Warn. Info is missing from that list, so in Info mode every warning is discarded. That gets the verbosity order backwards: Info mode keeps informational messages but drops warnings, which matter more. The fix is to add LogMode.Info to the guard in all three overloads: the plain message, the message with an exception, and the format-with-params one. I also need to update the comments. The one saying warnings pass only in Persistence, Debug and Warn would now be wrong.

Replacing the list with an ordinal comparison on the enum is tempting, but it depends on the declared order of LogMode, and I'd have to check that first. Extending the explicit lists keeps the style already used here. Debug filtering in Info mode must stay unchanged. The test writes Info messages, then a warning and a debug message in Info mode. It should check that the warning text appears in the output and the debug text still does not.